A tribe leader can give advice on a game event, but it cannot mark which of the event's choices it favours. Events now come with their own list of choices, and the event window should be able to show which of them each leader leans toward. Leaders need to carry that per-event preference, and it has to be readable for any event. An event the leader has no opinion on, or no event at all, should simply give no favoured choices.

PCCitizenLeader currently holds a name, title, fluff, portrait, an actor, traits, and an AdvicesByEvent map from PCGameEventInstance to a list of Advice, read through GiveAdvicesAbout. Nothing ties a leader to the choices of an event. Events are gaining a PCGameEventHubAsset whose ChoicesReadOnly lists PCGameEventChoiceAsset, so a choice is now a concrete asset a leader can point at. I'll add a second serialized dictionary keyed by event, HighlightedChoicesByEvent, holding lists of choice assets. The other option would be to extend Advice with a choice reference, but a favoured choice is a separate preference from a spoken piece of advice, so a parallel map keeps both simple.

For the accessor, GetHighlightedChoices, I'll return an empty list when the event is null (the Unity truthiness check on gameEvent) or has no entry. That is unlike GiveAdvicesAbout, which documents null, and it saves callers a null check when they test membership. The empty list is a fresh one, so callers that mutate it don't touch stored data. The stored list itself is returned as is, though, so callers should treat it as read-only.

PCActorAsset.GetCharacterImage is turning into a property, so CharacterImage here must drop the call parentheses. Other users of GetCharacterImage probably need the same fix. A test should check that an event with entries returns those choices in order, and that an unknown event and a null event both return an empty non-null list.